On Linux and macOS, the Steam log reader treats every appended line as a brand-new log file and reads it again from the beginning. Failures that already happened then leak into later results. For example, after one failed upload, the next upload in the same session is also reported as an error. Each login or upload should be judged only by the log lines it produced itself.

SteamLogTail.Read remembers the file's creation time. It resets position to 0 when File.GetCreationTimeUtc changes or the file shrinks. Only Windows actually keeps a creation time. Under Mono elsewhere, that call returns the last change time, which moves with every appended line. So `present && current != created` is true on almost every read, and the tail replays the whole log. An earlier "ERROR!" line is then seen again and fails the next upload, and a stale login failure can colour a later login. My fix is to honour the creation-time check only on Windows, through a static platform flag, and keep the shrink check everywhere. I considered dropping the creation-time comparison entirely, but on Windows it is the one signal that catches a replaced log that has already grown past the old position. A limitation remains: on other platforms a log that is replaced and is already longer than the old position won't be noticed. I accept that, since detection by shrinking still covers the usual truncation. The doc comment needs to say which platforms the creation-time rule applies to.

The tests should reproduce the real conditions. In the wrong-password test each login currently gets its own Engine() folder, which probably hides the bug. I'll create one engine folder and reuse it, so its logs still hold the earlier failures when the correct password is tried. After the upload that ends in error, a second upload in the same session should report "success".